When a PvP target has no SimulActor, creating its name card ends up trying to instantiate a null prefab. Instead, that case should quietly produce no name card and leave the caller's slot cleared, so the UI doesn't break.

CreateNameCard_NormalNamecard returns early if the existing plate already follows targetObject. Otherwise it destroys the old plate, picks a prefab based on the type, and calls NGUITools.AddChild(ParentNameCard, rPrefab). The code itself notes that for a PvP target without a SimulActor, rPrefab is still null at that point. So the problem comes from handing a null prefab to AddChild. After that, the rest of the setup, which depends on the new GameObject, would also go wrong.

I'll put a null check on rPrefab before AddChild. When it is null, I set rNameCard to null and return. Nulling the slot matters: the old plate may already be destroyed, and leaving the caller holding that reference is the thing to avoid, in test mode or not. I could have chosen a fallback prefab, but no prefab actually fits, so showing nothing is the honest result. The doc comment must also say that the slot is reassigned when no prefab fits.

A test should cover a PvP target with no SimulActor and check two things: rNameCard comes back null, and no child is added under ParentNameCard.